Several test classes each define their own private helper that walks a form's control tree, under different names (All, Controls, AllControls). Some also define a private ButtonOf that finds a button by its text with the ampersand removed. The copies do the same job, but any fix has to be made in every file, and readers have to check that each one behaves alike. I want one shared way to list a dialog's nested controls and to find a button by its label, used by every test class. No test should change what it checks.

In this test class, a private static All(Control) flattens a control and its descendants. It takes each child, recursively flattens that child, and puts the child in front of its own descendants, so a parent always comes before what it holds. Say, Find, the rule-filling helper, the Apply Now test and the CheckRules test all use it to reach text boxes, list boxes, combo boxes, checked list boxes and buttons inside modal dialogs. Jobs13Tests has a copy that is the same apart from its private modifier. Jobs11Tests calls its copy Controls and builds the sequence with new[] { x }.Concat(...). Jobs8Tests calls its copy AllControls and uses the same Concat form. Jobs11Tests and Jobs8Tests also each have a ButtonOf that matches a button's text after removing "&".

Nothing is broken. The problem is duplication that has already drifted in name and form. All the copies walk the tree in the same pre-order, so several tests depend on "first TextBox" or "first ComboBox" meaning the same thing. That is easier to keep true if only one implementation exists. MainFormTests already serves as the shared helper class the other test classes call (Field, Pump, Start, WhenShown), so it is the natural home. I'll add internal static AllControls(Control) there, using the Prepend form, and a ButtonOf(Form, string) built on it.

I could make an extension method, or keep short aliases in each file that forward to the shared one. I'd rather keep a plain static on MainFormTests and qualify each call with the class name. That matches how these classes already reach Field and Pump, and it means no new file and no using directive. The calls get longer, but it is obvious where the helper lives.

Order is the main edge case. Prepend(x) on the flattened children and new[] { x }.Concat(flattened children) give the same sequence, so replacing Jobs11's Controls and Jobs8's AllControls does not change which control First() or an index picks. That matters for Find, which fills texts[i] by position, and for the NewContactDialog test, which sets boxes[0] through boxes[3]. There is a trap in this file: the CheckRules test also calls All on the tree view's TreeNode collection. That is a different overload, probably one that flattens nodes. It has to stay, and only the Control overload goes. Otherwise the node search in the Pump condition stops compiling.

The other files need the same treatment. In Jobs13Tests I'll drop its All and qualify the calls for UpdateAvailableDialog, PropertiesDialog, ReportDialog and SettingsDialog. In Jobs11Tests I'll drop Controls and ButtonOf and point the address book and reminder calls at the shared ones. Jobs11's ButtonOf compares text after Replace("&", ""), and the shared one must do the same, or "Add contact", "Snooze" and "Dismiss" would stop matching. In Jobs8Tests I'll drop AllControls and ButtonOf. Its OnDialog has a hand-rolled timer that re-checks Application.OpenForms. I'll make it a one-line call to WhenShown with a predicate requiring type T, Enabled, and the when condition not false. The old version also required Visible, and I still need to confirm that WhenShown only fires for shown forms.

No new test is needed. The proof is that the existing suites still pass unchanged, especially the ones that pick controls by position or by "first of type", since they would catch any change in walk order. It would be worth confirming that every remaining bare All, Controls or AllControls call in these files resolves to the right thing after the private copies are gone.